When the GSTR-1A summary download from the portal fails, the wrapper still hands back a result carrying a half-empty dataset and never reports the failure. Callers can't tell a failed portal call from an empty summary. The result should clearly indicate failure and carry no data in that case.

Right now the method builds `ds`, calls `GSTR1AAPI.GetGstr1ASummaryAsync`, fills `ds` only when `txnResp.IsSuccess && txnResp.RespObj != null`, and then always assigns `allTxnResp.RespObj = ds`. It copies `TxnOutcome` from `txnResp`, but I see no assignment of `IsSuccess` on `allTxnResp`, so the outcome text may say the call failed while the rest of the object looks like usable data. The caller then depends on its summary check happening to skip the save, which hides the failure instead of surfacing it.

I'll copy `txnResp.IsSuccess` onto `allTxnResp` and set `RespObj` to `ds` only on success, otherwise null. Calls that succeed but return no data keep their current behaviour: `ds` still goes back with only its header fields set. I'll update the comment to describe both paths. Callers probably need a look to make sure they check `IsSuccess` before using `RespObj`. A test should cover three cases: a failed call gives `IsSuccess` false and a null `RespObj`, an empty success gives the header-only `ds`, and in every case `TxnOutcome` is passed through unchanged.